The server-side method that returns the computer name an online student is using for an exam is called getStudentOnlineState. That name suggests it returns a state flag, when it actually returns a machine name or an empty string. Rename it to getStudentOnlineComputer so callers read correctly, and keep the tests that exercise it compiling and passing.

MessageHandler's method selects ComputeName from Stdnt_ExamInfo for a given ExamId and StudentId, filtered on OnlineState = '1'. The doc comment already says it gets the machine name of a currently online student. The test for uncalled public calls asserts "PC1" for S1 and "" for S3 under E1, so the returned value is the computer, not a state. I am renaming it to getStudentOnlineComputer rather than only adding a comment, because the misleading name sits at every call site. While I am in that file I am tidying other local names that mislead: iQuesType, which counts sections, and ds2, which holds the store dataset. I am also dropping a redundant ToString on a string.

The test has to switch to the new name, and its assertions stay the same. Other callers of the old name probably exist and still need a look, because a leftover call fails to compile. The test summary comment also mentions "issue 11" and "the first commit", which is history that no longer explains anything. I am trimming that wording so it describes only what the test covers.